Saved-preference JSON handling is being gathered into fewer places. The encrypted prefs helper still routes string-array reads through a private generic reader that only that one call uses. Reading string arrays should work exactly as before, without the extra indirection.

Today `GetStringArray` just forwards to a private generic `Get<T>`. That helper reads the encrypted string with `CPlayerPrefs.GetString(key, null)` and returns an empty array for a null or empty value. It deserializes with `JsonConvert.DeserializeObject<T[]>`, falls back to an empty array when the JSON is the literal null, and on a `JsonException` logs "holds no array" and returns an empty array. Nothing else in this class calls `Get<T>`, and `SetIntArray` has no matching getter here. So the generic reader only suggests a reuse that does not exist. Meanwhile XUtils is being cut down to delegate its JSON reads and writes to ResourcesManifest. I'd rather not leave a second generic JSON reader behind.

I'll fold the body into `GetStringArray`, typed to `string[]`, and keep every branch: the empty-value check, the null fallback, and catching only `JsonException`. Other exceptions still propagate as before. `SetIntArray` stays untouched; I'll just move it after the getter. Callers that might want int arrays back probably need a look. Tests should cover a round-trip through `SetStringArray`, a missing key, a stored "null", and malformed JSON logging once and yielding an empty array.